When reading ledger transactions for a day end fails in the database, GetLedgerTransactions logs the error and hands back whatever it had read, often an empty or partial list. Callers then treat this as a real, empty day end. A failed read should surface as a failure.

Right now GetLedgerTransactions wraps the stored-procedure read in a try block. Its catch logs the exception against SdlCache.ActiveVenue and then falls through to return lTrans. A caller therefore gets any rows added before the fault, plus a pMoveMent whose totals are still at their defaults. Nothing distinguishes that from a genuinely quiet period, so a day end or recon can close on wrong figures. I'll keep the logging and rethrow with a bare throw so the stack survives. I'll also fix the comments that promise a list comes back after a logged exception. The -1 early return stays as it is, with empty list and empty movements, because that means no period rather than an error. Callers that relied on swallowing the exception probably need a look.

The test should force a real database failure rather than mock one. Renaming SdlPaymentTypes, which the procedure depends on, makes the read fail. The test asserts that an exception escapes and restores the table in a finally block so the other tests are unaffected.